The FTP client reuses one curl handle across operations. After a download, that handle still points at the file that was just closed. A later delete also fetches the folder URL after sending DELE, so it may transfer a listing it does not need. Both should leave the handle clean and do only what was asked.

After a download finishes, the code calls FileUtil.fclose on localFileHandle and zeroes the local variable so the finally block does not close it twice. The shared _curl handle, however, keeps the old pointer as its WriteData. If the next operation on _curl writes through the default callback without setting WriteData again, libcurl would use a closed FILE*. That is probably undefined behaviour. I want to reset WriteData to IntPtr.Zero right where the handle is cleared, so the handle never holds a stale pointer. The other option is to make every later operation set WriteData itself. That is easier to get wrong as code changes, so I prefer the reset at the point of closing.

For the delete, the code sets Quote with the DELE command list and then calls curl_easy_perform on what is probably the folder URL. libcurl then performs a transfer on that URL after the quote. Setting NoBody to 1 means only the DELE is sent.

NoBody also persists on the shared handle, so download and listing paths probably need to reset it. The same goes for Quote. I should check the other places that set options on _curl and, if needed, reset the handle before reuse. A test should do a download followed by a listing or another download on the same instance, and a delete that sends no data request, and then check that later operations still work.